The Countly binding code around LY.Count.Android.Sdk.Countly has many methods that store a result in a local variable named __ret and then return that variable on the next line. Some also cast an already typed value into a second local before returning it. This shows up in the static Java-call wrappers and in the JNI callback handlers for methods such as EndEvent, GetConsent, Init and IfShouldIgnoreCrawlers. The extra locals add noise and make the marshalling harder to read and review. I want the results returned directly, with behaviour unchanged: the same calls, ownership flags, reference cleanup and keep-alive ordering.

Today many methods compute a result into a typed local and return it on the next line. The static wrappers for enableCertificatePinning and enablePublicKeyPinning do this inside a try block. They assign __ret from Java.Lang.Object.GetObject<Countly> with JniHandleOwnership.TransferLocalRef over JNIEnv.CallStaticObjectMethod. The finally block then runs DeleteLocalRef on native_p0, plus GC.KeepAlive (p0) in both cases. The n_ callback handlers store a bool from EndEvent, GetConsent or IfShouldIgnoreCrawlers, or an IntPtr from JNIEnv.ToLocalJniHandle around Init, and return that local. None of these locals is used for anything else.

The motivation is readability, not a bug. Each temporary is a pure alias, so returning the expression directly says the same thing in fewer lines. I am not changing the order of evaluation or what gets called, so no observable behaviour should shift.

Inside try/finally I need to check that a direct return stays equivalent. In C#, the return expression is fully evaluated before the finally block runs. So GetObject still takes ownership of the returned local reference before DeleteLocalRef (native_p0) and GC.KeepAlive (p0) execute, exactly as now. The comment explaining that TransferLocalRef hands the reference to the wrapper still applies and stays where it is. The same holds for the nullable parameters in the Init handlers, since I am not touching how p0 through p4 are obtained. A null result from Init still passes through ToLocalJniHandle, which the existing comment says yields null.

One alternative the code suggests is to leave __ret in place only where a comment sits next to it. I prefer a single rule applied everywhere. Where a comment describes the returned value, such as the note that the returned Countly goes back as a new local reference, it stays directly above the return line, so the explanation is kept. I avoid inlining anything in the other direction. For example, I do not fold the argument conversions into the call, because their comments describe per-argument ownership.

The same pattern recurs in the sibling files for this class, and I want them consistent. The initMessaging wrappers have a subtlety. There __ret is assigned inside an inner try, and __result then casts it to Countly before several GC.KeepAlive calls. There I remove only the redundant cast and return __ret after the KeepAlive calls. __ret cannot be inlined there, because the KeepAlive calls must still run after the Java call and before returning. I also drop the comment that only described the now-removed cast. The handlers that return JNIEnv.ToLocalJniHandle of a setter result, such as SetCustomCrashSegments, SetHttpPostForced and the others, and the StartEvent handler, get the same inline treatment.

Testing should pin down that nothing changes. The bindings should compile without new warnings. A round trip should still work: calling EndEvent and GetConsent from Java into an overriding subclass returns the managed bool. The static pinning methods and the Init overloads should return a usable Countly wrapper, with no local-reference leak and no use of a deleted reference. A call that passes null should still produce a null result rather than a crash.